On the verification code page, typing the four-digit code swaps in a brand-new view model on every completed entry, which discards the page's state. A null entry text also makes the handler throw. The page should keep its view model, and a full code should simply enable verification.

Right now xCode_TextChanged runs on every edit. Whenever xCode.Text is exactly four characters long, it assigns a fresh VerificationCodeViewModel to BindingContext. That throws away whatever the existing view model holds and rebinds the whole page. The check also reads Text.Length directly, so a null Text would throw. The view models are being consolidated under the InternalMobileMAUI.ViewModels namespace with Page-suffixed names. The base class gains a parameterless constructor that resolves its services from the container, so this page's context should probably be a VerificationCodePageViewModel created once, not rebuilt here.

The fix is to use a null-conditional length check and set VerifyIsEnable on the existing view model when the code reaches four characters. The cast assumes BindingContext really is a VerificationCodePageViewModel, which I still need to confirm in the wiring. The handler only sets the flag to true, and deleting back below four does not reset it. I should check whether that is acceptable or whether the flag needs binding differently. A test should pin down two things: entering four characters leaves the same view model instance with VerifyIsEnable true, and null text does not throw.